The bonus game for machine 142 is supposed to play an idle animation on items the player still has to pick, but only once the player has been inactive for the idle time. It must not play right after the game starts. Nothing checks this today. The existing test only confirms that the game asks for its start round and loads its config from the machine's common package. I want a test that starts the bonus game, advances time, and confirms two things: the engine stays quiet early on, and the idle animation does begin once the idle time has passed.

Right now there is one fact. It builds a temporary assets directory with a game142_common.zip holding the config, creates a SlotsGame and a MiniGame142, drives CreateAsync to completion and calls Load. It then asserts a single service call of (7, 142, BonusAction.None) and a non-empty scene. All of that setup is inline, so a second scenario would have to copy it. I'll pull it into a private static CreateAsync that returns the mini game, the SlotsGame and the GameService. The first fact then reads as just its two assertions.

To see whether an idle animation is playing, I need to watch the mini game's engine. MiniGameEngine is probably not public, so I'll add a small subclass inside the test class, IdleGame, that derives from MiniGame142 and exposes MiniGameEngine.IsBusy as EngineBusy. The helper builds that subclass instead of the plain MiniGame142. The first fact doesn't care about the difference.

The config also has to change. The intro round currently has an empty Execute, so even if the idle logic fired there would be nothing to run and the engine would never look busy. I'll give intro an EventHappen element whose group holds an EmptyAction with duration 1000. That is probably what the idle behaviour runs, and it keeps the engine busy for a visible stretch. The first fact's assertions shouldn't depend on this, but I'll keep them as they are and make sure they still hold.

The new fact starts the game and ticks the SlotsGame in 100 ms steps. For the first 48 ticks, about 4.8 seconds, the engine must never be busy; this is what catches an animation that fires too early. For the next 24 ticks I don't require the engine to be busy on any particular tick. The action lasts only 1000 ms, and I don't want to pin the exact idle threshold, so I OR each observation into a flag and assert it is true at the end. That window runs to about 7.2 seconds, which allows some slack around the threshold and tick rounding.

What I want the test to fix in place is the ordering: no idle animation before the idle time has elapsed, then it does play within a reasonable window after. It should not depend on the exact millisecond the animation fires or how long it runs.